Chapter subtitle files written as SRT carry only the font setting on each cue, and the window or box styling configured in the SRT settings is ignored. The two chapter export paths in this file, and the merge cue output elsewhere, should honour that styling too, whether or not a font setting is also set. Files written this way must still read back as plain chapter text when loaded again, so that styled exports round-trip cleanly.

Today both chapter writers in this file take a prefix from SRTSettingStringCombineA. If it is blank they write ssComment bare. Otherwise they write the prefix, then ssComment, then a closing "</font>". Nothing from the window part of the settings reaches the cue. I plan to fetch an opening and a closing string for it from SRTSettingStringCombineBA and SRTSettingStringCombineBB, once before each cue loop. The combining helpers probably already know how to build these from the settings, and the font prefix is built the same way. In both branches ssComment gets wrapped by them. When a font prefix exists, the window wrapping sits inside it and the final "</font>" stays last. If the window strings come back empty, the output matches what is written now.

The merge cue writer in another file builds its ssMoveBy lines the same way, so it needs the same wrapping to keep all outputs consistent. The wrapping probably adds a second opening font tag, which means the reader has to change as well. It removes every "</font>" but cuts only one leading "<font...>" up to the first ">". A nested pair would leave a tag in the chapter name. That cut has to repeat while the line still starts with "<font" and still contains a ">". The ">" check stops the loop when a tag has no closing bracket.

Tests should cover every combination of font prefix set or empty and window strings set or empty. They should check the exact cue text in both chapter writers, and that reading back a file with nested font tags returns only the comment text.